In a hosted multiplayer game, dropping an item from the inventory should spawn it through the match so every player sees it. Item prefabs are registered as Resources only once, when they are first built, so after an engine reset they can no longer be spawned by name. The item should still appear for all players, and the player's count of that item should go down by one.

Right now the global map registers only the player prefab and the trader's NPC prefab with Host.RegisterResource while it wires the match. Each item registers itself at the moment it is built, in the item-building code, with its nameId. The content's prefabs outlive an engine reset, but the Resources registrations do not, and the item is built only once. So after a reset, PhotonNetwork has no resource by that name, and a network instantiate of a dropped item probably fails.

The fix is to register everything in one place, each time the map loads. I loop over Content.Items(), take each GetPrefab, append the trader's NPC prefab and the player, and register each one under its prefab.name. Then I drop the one-time registration from the item builder and note in its comment that the global map registers it. I assume the prefab's name matches the nameId; that still needs a check.

A test should host a new game, pick the apple in the HUD, and drop it. It should then assert three things: exactly one PropComponentItem has a networked ViewID above zero, that item carries the apple's id, and the saved quantity of apples is 1. No errors should be logged.